The menu page's startup and page-switching logic is hard to read and easy to break. Modem types are compared against bare numbers, so a reader cannot tell which value means USB/Ignition, BLE or classic Bluetooth. Several local names say little or nothing about what they hold, and one is plainly unprofessional. Some expressions also carry casts that add noise. I want this code cleaned up so the modem choice and page flow read clearly, with no change in behaviour: the same settings must still open the same pages and the same Bluetooth mode.

Today the startup path reads two settings. "HARTIPEnabled" goes into a local called IsEnabled, which does not say what is enabled. "ModemType" is read as a byte with a default of 0 and compared against 3 to decide whether this is an Ignition setup. If either flag is true the DeviceExplorer page opens. Later, when a menu page is built, "ModemType" is read again with a default of 0, and a value of 1 switches the Bluetooth service into BLE mode; anything else means Classic. The literals 0, 1 and 3 carry the meaning only through comments. Elsewhere the first line of a stored file is held in temp and split into temps, and a wait loop compares the clock against a local whose name is unsuitable for shipping code.

I want the modem values to come from the project's ModemTypes enum rather than raw numbers. Then the Ignition check reads as a comparison with ModemTypes.USB, the BLE check as ModemTypes.BLE, and the fallback default as ModemTypes.Bluetooth, each cast to byte to match how the setting is stored and read. I am not defining new constants here, because a second source of truth for these numbers would drift from the enum. The one thing I must confirm before relying on it is that the enum's underlying values are Bluetooth = 0, BLE = 1 and USB = 3. If they differ, the change would silently send users to the wrong page or the wrong Bluetooth mode, so I check the enum definition first.

The renames are mechanical. IsEnabled becomes hartIpEnabled, temp and temps become line and fields, and the deadline local in the wait loop becomes deadline. Each is used only within its own block, so no other code depends on the old names. The comments that describe the modem checks are reworded to name the types instead of the numbers, so they stay true when someone reads the enum.

For the two places that cast CurrentPage to Page before reading BindingContext, the cast is redundant if CurrentPage is already declared as Page. That is probably the case, since the cast is a no-op in spirit, but I verify the declared type, because if it is something narrower or wider, dropping the cast could change compile behaviour. The null-conditional access in the switch path must stay, because CurrentPage is null until the first page is set. The second access, made right after CurrentPage is assigned from the page list, keeps its plain dot access as before.

Edge cases are all about keeping behaviour identical. A missing "ModemType" still sends the user to the setup wizard at startup and still falls back to Classic when building the menu page. A missing "HARTIPEnabled" still counts as false. The default value passed to Get only matters when the key is missing, and it stays numerically 0 provided the enum matches. I leave the ternary that yields true or false alone; it is redundant but harmless and not part of this tidy-up. The parsing of the first file line is left as it is.

A test should pin the mapping: a stored modem type of 3 opens DeviceExplorer, HART-IP enabled opens DeviceExplorer regardless of modem type, no stored modem type opens the setup wizard, and when building a menu page a value of 1 sets IsBle to true while 0 or a missing setting sets Classic. Asserting the enum's numeric values directly also guards against someone reordering it later.